When a listener is removed from the device supervisor, any callback that is iterating the current listener array at that moment can see listeners shifted, duplicated or skipped. Removal should leave the array a notification loop is reading untouched until the new array replaces it.

Right now removeListener takes the lock and compacts the surviving entries by writing them back into listeners itself, shifting elements down over any matches. It then copies the first removeCount entries into a fresh array and swaps that in. The swap itself is fine. The trouble is the in-place compaction: the array is probably read by notification code without the lock, and that code sees it edited in the middle of a pass. A listener can be called twice, or another can be missed, even though the existing comment says callbacks may be reading it.

The smallest fix is to compact into a scratch array the same length as listeners, then copy removeCount entries from that into newListeners. I could instead size one array up front by counting matches first. The scratch array keeps the current two-pass shape with only a little extra allocation. Every occurrence is still removed. If the listener is absent, you still get a fresh copy with the same contents. A test should check that an array reference taken before removeListener still holds its original entries, order and length afterwards, and that duplicates are all removed.